Several date-checking methods in this class keep the year of `sDate` in a local string called `temp`, next to neighbours that are named for what they hold (`sEMon`, `sDay`). Anyone reading the `DateTime.DaysInMonth` calls has to trace `temp` back up to learn that it is the year. This slows down review of these near-identical month routines and makes copy-paste mistakes easier to miss. The year local should be named after its content, matching the style of the month and day locals. The behaviour of every affected method must stay exactly the same.

Each of these routines follows the same pattern. It turns `sDate.Year`, `sDate.Month` and `sDate.Day` into strings through `Conversions.ToString`, storing them in `temp`, `sEMon` and `sDay`. It then checks `sEMon` against a fixed month number: 1, 2, 5, 9, 10, 11, 6, and 5 again. Inside that branch it calls `DateTime.DaysInMonth(Conversions.ToInteger(temp), Conversions.ToInteger(sEMon))` to get the length of the month. The only thing `temp` is ever used for is that first argument, so in every case it is simply the year.

The problem is only the name. `temp` suggests a scratch value that is overwritten or thrown away. Here it is a stable piece of the date, sitting beside two locals whose names say what they carry. The `DaysInMonth` call becomes hard to check at a glance, because a reader has to confirm that the first argument really is the year and not something else. I want the name `sYear`. It follows the `s` prefix already used for `sEMon` and `sDay`, and it reads naturally inside the call.

The code itself points at a bigger cleanup. The string round trip is pointless, and `DaysInMonth` could take `sDate.Year` and `sDate.Month` directly. The `Conversions.ToDouble(sEMon) == 5d` style comparisons could become integer checks, and the many copies could collapse into one helper. I am deliberately not doing any of that now. Those changes touch how values are converted and compared, and they alter method structure. A pure rename can be confirmed by inspection to leave behaviour untouched. I keep the `Conversions` calls exactly as they are and change only the identifier, at its declaration and at its single use in each method.

I need to be careful about scope. Several of these methods declare their locals inside an inner block, while others declare them at method level, for example the one carrying the `cntMon` comment and the one that starts with `object v`. Before renaming I should check that no other `sYear` is already declared in those methods or in an enclosing block. The compiler would reject a clash anyway, but I would rather know in advance. I also check that `temp` has no later use in any of these methods that I might miss. In each one it appears only in the declaration and in the `DaysInMonth` call.

This fits a wider naming pass. In the scheduling form, the `MondaySelectedDate`-derived local `d` gets the same treatment and becomes `mondayDate` in the Monday fourth-entry handlers, again with no change to how the date is parsed or offset. Other methods in this class may still use `temp` for the year. Those are worth a look, so that the class ends up consistent rather than half renamed.

No new test is strictly needed for a rename, but a behaviour check should cover what `DaysInMonth` returns through these paths. A test should pin down that, for a date in each targeted month, the routine's result is unchanged. That includes February in a leap year and in a non-leap year, since February is the case where the year actually affects the day count. A clean build is also worth confirming, since it shows that no leftover `temp` reference remains.